GetToken sends the user's password as a URL query parameter; it should go in a POST request body so it stays out of URLs that may be logged. Separately, GetUserCourses should leave courseImage empty for a course that has no image file, not build a broken link.

GetToken builds a default RestRequest on PathTokenPhp and puts everything in the query string, password included. I'll make the request a POST and add the password with AddParameter so RestSharp puts it in the form body. Username, service, uuid and appid stay as query parameters, so the endpoint still finds them. A test should run a throwaway HttpListener on a free port and check three things: the method is POST, the raw URL has no "password" in it, and the body holds "password=" followed by the escaped password. The port probe moves into a shared FreePort helper in the fixture.

The course image loop finds "\"fileurl\":\"" with IndexOf. When a course has no file, IndexOf returns -1, so Substring(startIndex + 10) starts at a meaningless offset and the result is garbage plus the token. Even on a hit, +10 lands on the opening quote and splitting on '}' keeps any later fields. I'll skip the course when the index is negative, so courseImage stays null. I'll start at +11, past the opening quote, and cut at the next '"'. Stripping backslashes still removes the JSON-escaped slashes. A test with a third, imageless course should assert that its courseImage is null.